Several public method names are misspelled. ShowWhisProduct and ShowWhisCustomer should read "With". IsActiveAMoAdHedaer should read "Header". IsActiveAMoAdNatural toggles the AMoAd native ad, so it should say "Native". The typos make these methods hard to find by search and confusing to read at call sites. They should be renamed to their correct spellings across the project with no change in behaviour.

In this file, ShowWhisProduct resets every widget from the product's current level and loads the sprite asynchronously. It is called again after a purchase, either inside the Birthday special-effect callback, where IsActiveAMoAdHedaer(true) also runs, or after a 0.5-second CallWaitForSeconds delay. The names are plain typos. The DefaultUI doc comment already says IsActiveAMoAdNatural switches the AMoAd "native" display, so "Native" is the correct word.

This is a pure rename, so I won't add forwarding aliases under the old names. These are static and instance methods inside the game scripts, and a compile error at any missed caller is the check I want. The rename has to reach all callers together. That means ProductMenuItems and CustomerItems/CustomerDetail for the ShowWith* pair, and ShopItems, GameLogic and DefaultUI itself for the ad toggles, plus the region label and the comment in this file that mentions the method by name. One thing still needs a look: whether any scene or prefab wires these methods through a UnityEvent or SendMessage by string, because those references would silently break. A test only needs to confirm that the project builds and that a post-purchase refresh still re-shows the product and header banner as before.